Several of the deletion screens, including this one, declare their SQL string builders as `Text.StringBuilder`. That short form depends on how the name `Text` happens to resolve in each class, so it can fail to compile or bind to the wrong thing as the project grows. The declarations should always mean the .NET string builder, with the SQL the screens send staying exactly as it is.

In DeleteBettenData and DeleteJyoukyouF, the builders SQL1, SQL2 and SQL are declared as `New Text.StringBuilder`. This leans on VB finding `Text` through the implicit System import. That is fragile. Anything else named `Text` that lookup reaches first, such as a member of the class or a type or namespace elsewhere in the project, can make the declaration ambiguous or point it somewhere unintended. I can't yet say which name is interfering; that still needs a look. Either way, the fix does not depend on knowing it.

I will write `System.Text.StringBuilder` at each declaration. I could add an `Imports System.Text` and use a bare `StringBuilder`, but that changes the file header and could still collide. Full qualification is local and unambiguous. 事業削除 and 未就削除 have the same pattern and get the same edit. I should also search this file for any other `Text.StringBuilder` uses. Nothing about the queries changes, so a check only needs the project to build and the delete routines to produce the same SQL strings as before.